The private startup routine in Program is named Staring_Func, a misspelling of "Starting". It is called from several branches of Main and mentioned in a comment. The typo makes the entry flow harder to read and search. It should carry the correct spelling everywhere it is referenced.

Program's Main reaches the private static Staring_Func(string[] args) from three branches: after registering the .ncwd file association, in the branch that may relaunch through Process.Start before falling through, and in the plain else branch. That method creates the working folders, reads and normalizes Global.ini, writes it back, and opens the main form. A comment after the second call also spells the name Staring_Func. Because the method is private, the compiler will catch any call site I miss inside this class, so renaming it to Starting_Func here is simple. Its signature and behaviour stay the same.

The one risk is reflection. A test in ExportSettingsAndLanguageTests finds the method with GetMethod("Staring_Func", ...) on ChaseWord.Program. That string is not checked at compile time, so it has to be updated in the same change. Otherwise GetMethod returns null and the test fails with a NullReferenceException instead of a real assertion. I should also search the project for any other string references to the old name. The existing test already checks that invoking the method sets the UI culture to zh-Hant, so once its string is updated it covers the rename.